The progress indicator for gift requests isn't controlled by the caller. Fetching the pending gift list never shows it, and receiving a gift always does. The lobby loads gifts in the background and shouldn't show a spinner, while other screens may want one. Callers should decide whether progress is shown.

In FriendService, the coroutine that queries GiftModel rows for the current user (isReceive equal to 0, ordered by sendDT) passes a hardcoded false to callback.Wait. The coroutine that marks a gift received, increments coins and saves both objects passes a hardcoded true. The CompleteCallback the caller supplies has no say in either. That is a problem for the lobby, which builds a giftCallback alongside its friend-request loading and wants the load to stay silent. Another screen might reasonably want the spinner for the same query.

I'll have both calls pass callback.isShowProgress and keep PROGRESS_NAME. The lobby's giftCallback will explicitly set isShowProgress to false. One catch: whatever CompleteCallback defaults isShowProgress to now decides the behaviour for every other caller of these two methods. The gift-list fetch could start showing a spinner, or receiving a gift could stop showing one. I still need to check that default and the other call sites. A test should confirm that callback.Wait receives the caller's flag for both coroutines and that the lobby load shows no progress.